When a user has a valid, unexpired licence, the console still produces output limited and marked as the Free Edition. The licence is recognised but never reaches the conversion engine. Licensed users should get full, unmarked output, and unlicensed users should still get the Free Edition limits.

Today `AppState.LimitedMode` is its own auto-property that starts as true, and `ApplicationLicense.LoadLicense` is what changes it. The engine's final pass, however, reads `ConversionState.IsLimitedEdition`, and that is a hard-wired `true`. Whatever the console decides about the licence therefore has no effect on the output.

I want a single switch. I'll make `IsLimitedEdition` a settable static property that defaults to true, and turn `LimitedMode` into a pass-through getter and setter over it. I could have the engine read `AppState` directly, but that would tie the engine to the console. I could also have `LoadLicense` set both flags, but then two sources of truth could drift apart.

The default has to stay true, so nothing is lifted before `LoadLicense` runs. Because this state is static, anything that sets `LimitedMode` now also changes engine behaviour, which matters for tests that toggle it. Existing readers of `IsLimitedEdition` should still compile, though that needs a quick look. `LimitNoticeSuppressed` stays separate and does not lift the line limit, and both doc comments need rewording. A test should pin down that the default is true and that a write through either property is visible through the other.